Several public fields and identifiers in the game scripts are misspelled. The settings popup's music and sound toggles are called "togge…", the daily reward's gold label is "tmGole", the tutorial's text mesh is "textTuturial", and the hero screen's label is "comming". These names are awkward to search for and easy to mistype, and the scene-setup code has to repeat the mistakes. All of them should be spelled correctly, and every place that wires these fields up should follow. The popup's toggle, label and stored-setting behaviour must stay exactly the same.

SettingPopup holds two tk2dSprite fields, toggeMusic and toggeSound. checkMusic reads GameSetting.isMusicOn and isSoundOn and sets each sprite to idOn or idOff. It also sets the Key of the tk2dTextMesh on the sprite's first child to "On" or "Off". The two touch handlers flip the stored setting with setMusic or setSound and then update the same sprite and label. The music handler also logs CreateMapDuoiDat.indexMap1 and restarts background music for the current map. None of this logic is wrong. The only fault is the names, and the same misspelling repeats in every branch.

I want a pure rename to toggleMusic and toggleSound, with no change in behaviour. I thought about tidying the duplicated sprite-and-label code into a helper while I am in the file. I am not doing that, because it would mix a refactor into a spelling fix and make a rename harder to check. Every use of the two fields sits in this class, apart from the scene-building code, so a mechanical rename covers them all.

These are public fields on a MonoBehaviour. Any caller that assigns them by name breaks at compile time until it is updated. The static Scenes builder sets setting.toggeMusic and setting.toggeSound and parents the "txtMusic" and "txtSound" labels under them, so it has to move to the new names. The same pass fixes DaylyReward.tmGole to tmGold and Tutorial.textTuturial to textTutorial, together with the Scenes line that assigns it. It also fixes ControlHero.comming to coming and the setShadowHero parameter idDero to idHero, which is purely local.

There are two edge cases. First, Unity serializes public fields by name. If any scene or prefab asset on disk still has these references set in the inspector, the renamed fields will come up empty. The builder creates these objects in code, so this is probably fine, but the assets still need a look. Second, the string names the builder passes to Obj, Text and Button are game-object names, not fields, and I am changing some of those too: "textTuturial" to "textTutorial" and "gotoSelecMap" to "gotoSelectMap". If Button sends a message to a handler method named after its string, a handler called gotoSelecMap would stop firing. I need to check how Button routes touches, and rename the matching method if there is one. That part of the work goes beyond spelling.

For testing, the main check is that the project compiles with no leftover references to the old names. After that, a test should build the setting popup through the Scenes builder and confirm that toggleMusic and toggleSound are not null. It should also confirm that each has a child tk2dTextMesh. With music or sound stored on or off, checkMusic should leave the sprite at idOn or idOff and the label key at "On" or "Off". Each touch handler should flip both the stored setting and the display. The daily reward should still write the new gold total to tmGold, and the achievement screen's back button should still reach its handler.